The buy-hint tutorial test still ends with an unconditional failure that only dumps snacks, hints and timer state. It should instead check what the player sees once the tutorial closes: the timer running, the hidden-object HUD's pause button visible, and the right number of snacks kept. Nothing yet confirms that the door shuffle, puzzle and snack-time minigames each start their own tutorial with the correct text on first play, so a broken trigger would go unnoticed.

The buy-hint test already waits for `TutorialType.BuyHint` to complete and for both the tutorial window and `BuyHintPopup` to close. It then calls `Assert.Fail` with `SelbevelSnacks`, `RemainingHints` and `Game.Timer.IsRunning` in the message, so it always fails. That was a probe, not a check. I'll replace it with three assertions. The timer should be running within a short `Until` window (1f), because resuming may take a frame or two. The `Windows/HiddenObjectHUDWindow/PauseButton` object should be active. `SelbevelSnacks` should equal 3, the count I expect the player to keep after the tutorial hands them snacks. I'm leaving `RemainingHints` unasserted. Pinning the snack count exact is deliberate, since it shows the tutorial's gift is really the player's.

For the other minigames I'll write one test that loops over (level, tutorial type, expected text) triples for DOOR_SHUFFLE, PUZZLE and SNACK_TIME. This avoids three near-identical tests. For each level the test plays it and waits up to 30f for `AtState(type, 0)`. It then waits for the tutorial window with a shown `TextPanel` and compares `Shown()` to the exact string. Both `Assert.True` messages include the level name, so a failure points at the right minigame. A minigame's tutorial only shows on its first play, so each iteration must count as a first play. I'll call `Launcher.Start(Data)` after each level to restart from the same data before the next one. Separately, the flashlight refill passes `m_RefillSpeed` as the gauge expects, negative, without flipping its sign, and its comment needs correcting to match.